The pickup actor no longer fits the current engine API. Its `Engine.`-prefixed references do not point at the CalteRia engine. It uses network roles and collision/playfield flag names the engine no longer has. Its FSM references to `Paris.System.FSM` are not reliably resolved from inside `Paris.Game.Actor`. The role is also backwards: on the host the pickup reports itself as a client.

Pickups should build against the engine again. The host should own each pickup, and remote machines should only simulate it. This matters because a pickup that is collected or held by an NPC has to be decided in one place.

Today the pickup's `Role` override returns `Engine.NetworkRole.Client` when `NetworkManagerBase.Singleton.IsHost` is true and `Engine.NetworkRole.Proxy` otherwise. That reads inverted: the machine that is host is told it is a client. Neighbouring actors are moving to an `Authority` / `SimulatedProxy` pair, and names like `Client`, `Host` and `RemoteClient` are being replaced there as well. So this is probably both a naming break and a logic error. I want the host to answer `Authority` and everyone else `SimulatedProxy`, the same split the other actors use.

The `Engine.` prefix is used all through the file, for `NetworkRole`, `System.Networking`, `Physic` and `Audio.AudioManager`. The engine types live under `CalteRia`. Rather than rewrite every qualified name, I'll put a file-level alias mapping `Engine` to `CalteRia`. Every existing `Engine.X` then resolves to the engine, and the file keeps its short, readable prefix. Importing the whole namespace with a plain using would also work, but it would mean touching every reference. It would also make names like `System` more likely to collide.

That collision risk is also why the FSM references need attention. `Paris.System.FSM.FSM.State` and `StateStep` are written relative to the current scope inside `Paris.Game.Actor`. It is unclear exactly which nearer symbol captures `Paris` or `System` there, but prefixing with `global::` removes the question entirely. I'll use it in `AddStates` and in the signatures of `StateIdle`, `StateCollected` and `StateHeldByNPC`. `StateIdle` is `protected virtual` and is overridden by a billboard subclass, so that override's parameter type must be spelled the same way. It changes alongside this file.

The engine's flag enums now use upper-case members. On the physics side, `PlayfieldFlag.Pit`, `Floor` and `None` become `PIT`, `FLOOR` and `NONE`. The pickup collision bit `CollisionFlag.PowerUp` maps to `PICKUP`. I need to keep the semantics identical. In setup, tiles are limited to pit and floor, and the mask clears only the pickup bit with `&= ~`, so pickups still don't collide with one another. In `StateCollected`, tile collision is switched off entirely once speed, acceleration and max speed are zeroed. Nothing about gravity or the shake setup should move.

One edge case I want to check: this `Role` has no `IsConnected` guard, unlike the cart actor. Whether `IsHost` is true in an offline session still needs a look, so I know what role a single-player pickup ends up with. I'm not changing that structure here. Also, the rest of the project is doing the same renames, and any other file still using the old role or flag names will fail to build. A full build is the real check that nothing was missed.

For tests, I'd pin down `Role` under a host and a non-host network manager, expecting `Authority` and `SimulatedProxy` respectively. I'd also check that after the setup path the body's `CollideWithTiles` equals `PIT | FLOOR` and its `CollisionMask` lacks `PICKUP`. After entering the collected state, `CollideWithTiles` should be `NONE`. Finally, a subclass overriding `StateIdle` should still be dispatched through the FSM, which confirms the three states register correctly.